Saving a cashier can fail when the certificate, the fiscal register or the holder name is left empty. The cashier save path passes these values to SQLite as they are. When one of them is null, the statement does not store a NULL and errors out instead. Clearing a cashier's certificate or register assignment, or leaving the holder name blank, should work. The selection check should compare against NULL, and the user row should store NULL in those columns.

In the cashier save path, the selection query and the user insert/update bind certificateId, fiscalRegisterId and holderName through Parameters.AddWithValue as raw values. The register-access insert binds fiscalRegisterId the same way. Microsoft.Data.Sqlite does not turn a C# null into SQL NULL. It probably leaves the parameter without a value and throws at execution. So any call where one of these is null fails before the selection check returns InvalidSelection or the transaction commits.

The fix is to bind each of these with (object?)value ?? DBNull.Value, the idiom this class already uses elsewhere, for example for stateJson and objectsJson. It is applied at every binding site in this method: the selection's $certificate_id and $register_id, the user command's $certificate_id, $fiscal_register_id and $holder_name, and the access command's $register_id. I could skip the commands when values are null, but that would change which rows get written. I would rather keep the SQL untouched and only make the bindings correct. The same idiom goes into the certificate and document-import paths that bind nullable values, such as the expiry dates and document fields. Those have the same flaw.

One edge case: with a NULL register, the selection's equality comparison against $register_id can never match. The method would then return InvalidSelection instead of crashing, and that seems to be the intended reading. Whether the access insert should run at all with a null register still needs a look at its guard. Tests should save a cashier with a null holderName and confirm the column reads back as NULL. They should also check that null certificate or register ids give a clean result and not an exception.